The feature-service SimpleFillSymbol and SimpleMarkerSymbol must keep exposing their border and outline style as the core client's SimpleLineSymbol.LineStyle enum. Inside the feature-service symbols namespace, the short name SimpleLineSymbol no longer reliably points at the core client type. Existing XAML, bindings and JSON that set BorderStyle or OutlineStyle must keep working, with Solid as the default.

Right now SimpleFillSymbol's BorderStyle property declares its type, its getter cast, its DependencyProperty registration type and its default value (Solid) using the short name SimpleLineSymbol.LineStyle. The code sits in the namespace ESRI.ArcGIS.Client.FeatureService.Symbols. C# looks for a name in the enclosing namespace before it looks at using directives. The new JSON reader aliases the feature-service symbols as FSSymbols, which suggests that same-named symbol types in both namespaces now meet in the same code. So the short name probably resolves to a feature-service type rather than the core one, or becomes ambiguous, and the nested LineStyle enum does not resolve as intended.

I'm qualifying the name fully as ESRI.ArcGIS.Client.Symbols.SimpleLineSymbol.LineStyle in every place it appears. A using alias at the top of the file would also work, but full qualification keeps each site explicit and matches how SimpleMarkerSymbol's OutlineStyle is being fixed. The cast in the getter and the registered property type must name exactly the same enum, or the cast in the getter throws. A test should check that BorderStyleProperty's property type is the core enum and that the default is Solid. It should also check that setting a value round-trips and fires OnBorderStylePropertyChanged.